The control window has no shared way to resolve its assets and app folders, to locate per-file JSON data, or to find the DCS Saved Games profile when the profile box is left blank. It also has no common way to build the clickable picture tiles or to start bundled programs from the install folder. Every page needs these, so the logic should live in one place.

The ControlWindow partial class already uses a `root` and a `dataRoot`, and it reads a `dcsProfile` text box. But nothing turns these into the folder and file paths the pages need. I am adding `assets` and `app` as properties combined from `root`. `JsonPath` resolves names under `dataRoot`. `DcsProfilePath` returns the trimmed text-box value when the box holds more than whitespace. When it is empty or only whitespace, it falls back to the user profile's "Saved Games\DCS" folder. That covers the common case where the user never types a path.

`Tile` builds a flat 64-pixel button with the title and detail on two lines. When the icon file exists, it loads the image inside a using block and copies it into a 40×40 Bitmap, so the source file is not kept locked. A missing image just gives a text-only tile. `Launch` starts a program relative to `root`, with `root` as the working directory and shell execute turned on.

The other partial files that call these helpers still need a look, to confirm that the names do not clash with existing members. A test should pin down the blank and whitespace-only profile fallback, and a tile whose image file is missing.